When the document pager moves to another page, for example after a thumbnail is tapped, the view model is never told. The document's current page stays at "1 / 2", so Rotate turns the wrong page. The view model needs to learn which item the pager has moved to.

BindableViewPager builds an adapter from ItemsSource and has an EnableSwipe switch, but it offers nothing a binding can use to learn that the visible page changed. So when the pager moves through SetCurrentItem or a swipe, nothing updates the view model's current page. Its CurrentPageString and the page that Rotate acts on both stay stale. I want an ICommand property, PageChanged, that MvvmCross can bind to. In the constructor I subscribe to PageSelected and execute the command with ItemsSource.ElementAt(e.Position). I pass the item rather than the index so the view model does not have to map positions back to pages. The null-conditional call covers the case where nothing is bound. I call Execute without checking CanExecute.

The binding layout and the view model still need a command that sets the current page from the item it receives. A test should open a two-page document and tap the second thumbnail. It should then expect CurrentPageString to go from "1 / 2" to "2 / 2", and Rotate to turn only page 2.